Door and window detection in the import code only works in an English Revit. It compares category names with the literal strings "Doors" and "Windows". In a Dutch or other localized Revit those names differ, so several things silently fail:

- door templates are not tagged IFCDOOR and their family name is not regenerated,
- 3D variants get no _DO or _WIN category code,
- the left/right handling for doors never runs.

The same checks are scattered through other import and navigator code. Doors and windows should be recognised the same way whatever language Revit runs in.

In this file the family template check reads `OwnerFamily.FamilyCategory.Name` and tests it against "Doors", plus a redundant `!= "Windows"` test that adds nothing. The 3D copy picks "_DO" or "_WIN" by the same string. The left/right door section compares `T_LevelCategorieName` to "Doors" case-insensitively under the current culture. In at least one branch that name comes from `DoelFamilyDocument.OwnerFamily.Category.Name`. `Category.Name` is the display name, which Revit localizes, so every one of these checks is false on a non-English install. Ignoring case does not help when the word itself is different.

The stable identity is the built-in category. I will compare `Category.Id` against `new ElementId(BuiltInCategory.OST_Doors)` or `OST_Windows`. This is language-neutral and needs no lookup table of translated names. The redundant Windows test disappears with it.

For the left/right block I won't compare the derived name. `T_LevelCategorieName` probably comes from `T_category` when that is set and otherwise from the owner family's category. So I take `T_category ?? DoelFamilyDocument.OwnerFamily.Category`, null-propagate to `Id`, and require `== true`, so a missing category simply means "not a door" instead of throwing. I leave `T_LevelCategorieName` itself alone, since it may still feed other logic further down.

The same string pattern appears across the other import and navigator code: window/door placement after conversion, the NL_30_TM filters, wall hosting, the Plan Swing subcategory and the NL-SfB code logic. Those need the same Id-based treatment so behaviour stays consistent.

A test should run on a non-English Revit, or mock the category so its Name is not "Doors". It should confirm three things:
- a door family template sets IFCDOOR, clears FileName and sets `GenereerFamilyNaamOpnieuw`;
- the 3D variant of doors and windows gets "_DO" or "_WIN";
- a door with both hand parameters enters the left/right path, while a window does not.